The print tab still imports `ResourcesFactory` as if it were a namespace of its own. The print resources now live under the printing subsystem, and other files reach them there. So this import is stale and can keep the print tab from building. The print tab should compile cleanly against the current layout and still open the image print apps.

The print tab imports `ResourcesFactory` as a namespace. In the rest of the printing code, `ResourcesFactory` is an alias for a type in `IXVEVO.CUE.Printing.Subsystem.PrintResources`, so a namespace-level import of that name probably no longer resolves. Nothing in the parts of this file I am touching seems to use it, so I drop the directive instead of pointing it at the new location. Adding a new import would only pull in names the file does not need.

On first activation, the tab calls `_PrintFrameworkManager.Initialize` with a fully qualified `IXVEVO.CUE.Printing.Apps.PrintFrameworkInterfaces.Category.ImageApp`. The file already imports that namespace, so plain `Category.ImageApp` should be enough. The long form was probably there to avoid a clash with a `Category` reachable through the stale import. I still need to check that none of the remaining imports (Gallery.Interfaces, Framework.Tray, Framework, OneVoice) exposes its own `Category`. If one does, the short name becomes ambiguous and I keep the qualification.

The `_Initialized` guard stays as it is, so later activations still reuse the manager. A test should pin two things down: the project builds, and the first activation still hands `ImageApp` to the framework, so the image apps are loaded for that category.